Several release sets in the release catalogue are mislabelled. The 4.6.7, 4.6.8 and 4.6.9 sets all report themselves as the 4.6.10 release. The 4.6.7 set also carries the 4.6.8 version strings. Its core product has a build number that disagrees with the build shown in its own display name. Anything that looks up, compares or reports releases by id or version therefore mixes these releases up or reports the wrong one. Each of these sets should identify itself as its own release, with version and build values that match its name.

The lazily built properties for _k2_467, _k2_468 and _k2_469 each construct a ReleaseSet, and all three pass ReleaseId.K2_4610 as the id. The 4.6.8 and 4.6.9 sets at least carry their own version strings, but the 4.6.7 set passes "4.6.8" for both version arguments. That set's BelbeRa product is built with build "4.12060.1600.0", while its display text reads "4.12060.1590.0". This looks like copy-paste from a neighbouring block that was never updated. The result is that three sets claim to be 4.6.10, and 4.6.7 also claims to be 4.6.8.

The fix is to give each set the id that matches its version: ReleaseId.K2_467, K2_468 and K2_469. For 4.6.7 I also set both version strings to "4.6.7" and the product build to "4.12060.1590.0", so it agrees with the label. I trust the label over the numeric field because it is the figure a person wrote next to the release name. The codebase also builds labels from the same literal, which suggests the label reflects the intent. I am assuming these enum members already exist alongside K2_4610. I still need to check the ReleaseId enum to confirm that; if any are missing, they have to be added.

Some things I am leaving alone. The component GUIDs are untouched. The 4.6.9 comment says that set shares identifiers with later sets. With GuidOnly state checks, that overlap may still make detection ambiguous, but that is separate from the id labels. I should also look at callers that key on ReleaseId, such as dictionaries or switch statements. With unique ids, a lookup that used to collapse onto one entry may now find several distinct entries. Any code that implicitly relied on K2_4610 matching these sets would change behaviour, so it needs a look.

A test should load each of these release sets and assert three things: its id, its version strings, and the build of its primary product. It should also assert that the ids across the catalogue are unique. That guards against this kind of copy-paste slipping back in.